Loading the municipal service list for the service tax returns nothing. Calling Carregar on NfeIssListaServico gives back null unless something outside the class has already set its table, so any screen or routine that needs the list of service codes and descriptions gets no data. It should return every entry from the database, ordered by code, and honour the caller's transaction when one was supplied.

Right now Carregar just returns dt_nfe_iss_lista_servico, and nothing in the class ever fills that field. The class comments even say it loads nothing and that trans is never read. So the fix is to make Carregar run the query itself: select NfeIssLisSerCod, NfeIssLisSerDes, NfeIssLisSerUsuAtu and NfeIssLisSerDatAtu from NfeIssListaServico, ordered by NfeIssLisSerCod. The result goes into the field, and Carregar returns it.

The class can be built with or without an IDataBase, and the parameterless constructor leaves trans null. I follow the same pattern NfeEmitente.Detalhe uses. When trans is null I go through DMBD.TabelaDB, which opens its own connection. Otherwise I call trans.ExecDataTable with Global.int_age_cod, so the query shares the caller's transaction. The query takes no parameters, so there is nothing to bind. The class summary and the comment on trans both describe the old behaviour and have to be rewritten to match.

A test should check that Carregar returns a table with those four columns in code order. It should also check that an instance built with a transaction reads through that transaction and not through a fresh connection.